The forge panels compare each queued forge job's kind against the named kinds by first casting the named kind to a plain integer. This happens in the queue listing and in the two places that count queued restudies for a slot. The casts add noise, and they let the compiler accept any integer on either side, so a wrong value would go unnoticed. I want these checks to compare job kinds against the named kinds directly and with type checking. Nothing visible should change: the queue lines, the restudy counts and the button labels must read exactly as they do today.

Today the forge UI tests `job.Kind == (int)ForgeJob.Restudy` and `job.Kind == (int)ForgeJob.Exclusive` when it builds each queue line. The head-of-queue line gets a countdown, a restudy line reads like "Restudy X 3/8", an exclusive line shows the picked exclusive's name, and anything else shows the gem and blueprint name. The same integer comparison appears in two loops over `r.ForgeJobs`. They count queued restudies for slot `i`, so the restudy button shows the next step not yet queued, for example "Restudy 6/8" for stored study 3 with two restudies queued. The cast means `Kind` is handled as a raw int and the kinds are only named at the comparison site.

I want `Kind` compared against `ForgeJob.Restudy` and `ForgeJob.Exclusive` with no cast. This probably goes together with `Kind` itself becoming a typed kind. Once that happens, a typed value compared with an int cast no longer compiles in C#, so all three sites have to change together. I could instead cast `Kind` down to int on the left side. I'd rather not, because that keeps the loose integer comparison this work is meant to remove. Moving the cast to the other side would also leave the same ambiguity for the next reader.

Behaviour must stay the same. The conditional chain still falls through to the gem-and-blueprint label for plain pieces. The restudy counting still matches on both kind and slot, so queued restudies on other slots are not counted. The "Studied" cap at 8 is unaffected. The other changes in this same effort, such as dropping the object-cast null check on a hero, look like matching cleanups, but they are separate. Outside these lines, every other place that reads or writes `Kind` still needs a look, especially anything that saves or sends it as a number. Those places probably need explicit conversions where an int is really wanted.

A test should queue a restudy, an exclusive and a gem piece. It should check the queue labels, including the "n/8" step and the exclusive name. It should also check that two queued restudies on one slot raise both restudy button labels by two, while a restudy queued on another slot leaves them unchanged.